Upgrade pickups always go to the first object tagged "Player" found when the pickup starts, not to whoever touches it. With several players, a second player's pickup is credited to the first. If a pickup exists before any player spawns, it fails. Pickups should go to the player who touches them.

Right now the upgrade's startup code looks up a player with GameObject.FindWithTag("Player") and caches its PlayerMovements. OnTriggerEnter2D then writes the upgrade flag into that cached component no matter which player entered the trigger. With more than one player, the upgrade is credited to whichever one the lookup returned. If no player exists yet, FindWithTag returns null, and calling GetComponent on it throws. The fix in the trigger is to take PlayerMovements from the collider that actually entered and set Upgrades[upgradeType] there. In startup, I'll guard the lookup with a null check instead of deleting it, since the player field may still be read somewhere else and that needs a look.

Tests should cover two things. First, a second player touching a pickup gets that upgrade, and the original player does not. Second, a pickup created before any player exists should start without throwing. When a player later touches it, that player should get the default DashAttack upgrade, and the pickup should be destroyed.